The Saver class stores and reads the game's XML save through the custom SPlayerPrefs wrapper rather than Unity's standard PlayerPrefs. Saving and loading should go through the engine's built-in preferences store directly, so that the save no longer depends on that wrapper.

Right now the save path serializes this.vars with an XmlSerializer for Variables into a StringWriter, writes the text under the "save" key with SPlayerPrefs.SetString, and flushes with SPlayerPrefs.Save. Load checks SPlayerPrefs.HasKey("save"), then reads the string back with GetString and deserializes it. Only the storage layer needs to change, so I'm swapping each SPlayerPrefs call for the matching PlayerPrefs call and keeping the key name, the serialization and the Debug.Log exactly as they are. Since the calls map one to one, nothing else in Saver has to move.

I still need to search the project for other SPlayerPrefs users before the wrapper can be dropped. Saves already written through the wrapper may not read back correctly, because the wrapper may store keys or values differently; I should check that. A test should save, then load, and confirm HasKey("save") is true and the loaded Variables equal what was saved.